The login window listens for Windows session switches to close itself, but it only stops listening after a successful sign-in. If it closes any other way (cancel, or the session switch itself), the system event keeps a reference to it. It should stop listening whenever it closes.

In the constructor, LoginWindow subscribes SystemEvents_SessionSwitch to Microsoft.Win32.SystemEvents.SessionSwitch. That is a static event, so it holds a reference to the window for as long as the handler stays attached. The comment says the handler is detached after a successful sign-in. That leaves every other way of closing the window still subscribed, including cancelling and the session switch handler closing the window. Each such window is kept alive, and its handler can run again later against a window that is already closed.

I'll tie the unsubscribe to the window's Closed event, next to the existing Closed handler that sets DialogResult, so every close path detaches. A freshly constructed SessionSwitchEventHandler removes correctly because delegate equality compares target and method. Removing a handler that is already gone is a no-op, so a detach elsewhere on the sign-in path probably doesn't conflict, though it's worth checking whether that code is now redundant. I'll update the comment to match. A test should open and close the window without signing in, then raise a session switch and confirm the handler doesn't run and the window can be collected.